The game tests keep repeating the same frame-stepping loops. Two run tests each spell out a loop that moves the ball's travelled distance forward by 2 per frame up to 600. The "step frames until a condition holds, at most 900 frames" loop also lives privately in the run tests and is copied inline in the end-screen tests. I want these shared so that the tests read as intent and stay consistent with each other.

Right now RunTests has a private static Until that steps Host up to 900 times while the condition is false, and To builds on it. EndScreenTests copies that loop inline to wait for "ETPanel". Two RunTests tests each hand-write a loop that sets BallSwipeController.distanceTraveled to d and steps. One starts at 0 and runs unconditionally to 600. The other starts at 30 and also stops once red.position.z reaches 100. Those two loops differ only in the starting distance and the stop condition, so I'll make a Travel(from, done) helper in RunTests. It keeps the 2-unit stride and the inclusive 600 bound, and it checks done before each step, just like the existing loops. The unconditional case passes a condition that is always false. The second case has to turn its stay-in-the-loop check "z < 100" into a stop condition of "z >= 100". I need to get that inversion exactly right or the test will change meaning.

Until is a general wait, so I'll move it up into the Game base class as a protected static with the same 900-frame cap, about 15 s of game time. EndScreenTests can then call it too. RunTests' own copy goes away, and To keeps working through inheritance. Travel stays local because only run tests drive distance. The existing assertions already pin behaviour down, so no new test is needed. They should pass unchanged.